Received server messages reach only the handlers registered on the connection for their key. Game code that uses the string-keyed event system cannot hear protocol messages and has to register with the network service directly. Every received message should also reach those string-keyed protocol listeners.

Today NetService's Update takes each queued frame and builds the message with ProtocolFactory.CreateProtocol from its key. It reads the message, then looks up the key in the handlers dictionary. It calls each Action<object> over a ToArray copy, so a handler can unregister itself while the loop runs. Nothing outside that dictionary is notified. The new Messenger keeps a separate protocol table of Callback<object> listeners keyed by string. It exposes AddListenerProtocol and, probably, a BroadcastProtocolAction that walks that table.

I will call Messenger.BroadcastProtocolAction(key.ToString(), msg) once, after the local handler loop. I put it outside the TryGetValue branch so Messenger listeners hear every message, even one with no local handler. The key passes as a string because Messenger is string-keyed. Listeners must register with the same ToString form. Whether BroadcastProtocolAction copies its list before iterating, as Listeners does for the event table, still needs a look. I will update the summary comment too.

A test should check that a listener added with AddListenerProtocol under the key's string receives the same message instance. It should also check the listener fires when no NetService handler exists, and fires after the NetService handlers.